The data loader's sprite lookup by label and key throws "not implemented", and the phone localisation portrait array is never filled. Any code that asks for a sprite by key or reads a character's phone portrait crashes, which blocks UI and cutscene paths. Lookups should return a usable sprite, and asking again for the same label and key should give back the same sprite.

Right now the non-generic GetByKey(DataDictionaryLabel, string, bool) throws NotImplementedException outright. phoneLocPortraits_sp is declared but left null, so indexing it by character fails as well. I want both to yield real Sprite objects without loading any asset data. For phoneLocPortraits_sp I build one sprite per name in the CharacterBase enum, using Enum.GetNames, and give each a name with the character appended. That way an index that lines up with the enum order gets a sprite that can be identified. This probably assumes CharacterBase values are contiguous from zero, which still needs a look.

For GetByKey I keep a dictionary keyed on the (label, key) tuple and create a sprite on first request, named after the key. Callers that compare sprites or assign them repeatedly then get the same instance, rather than a new one on each call. The _canBeNull flag stays unused, and the method never returns null. The generic GetByKey<T> and SetByKey_DnaPortrait still throw, and I leave them alone. Tests should check that repeated calls with the same label and key return the same reference, that different keys or labels give distinct sprites, and that the portrait array's length matches the number of CharacterBase names.